When a sale is voided, or its invoice is rebuilt, and it has more than one payment, the payments are not all removed from QuickBooks cleanly. Every payment tied to the sale should be deleted, each by its own request, so that no payment is left behind or deleted twice.

Inside the loops that delete payments, one shared requestMsgSet is reused. Each pass calls AppendTxnDelRq, sets the TxnID and TxnDelType to tdtReceivePayment, and probably sends the set. Nothing empties the set between passes, so the requests build up. For the second payment, the set still holds the delete for the first one, which has already been processed. QuickBooks then fails on the stale request, or the whole batch errors out, and later payments are never dropped. With a single payment this never happens, which is probably why it went unnoticed.

I'll call requestMsgSet.ClearRequests() just before each AppendTxnDelRq, so every pass sends exactly one delete. That is the same fix in all three places: the two else branches that delete existing payments and the loop over GetPaymentIDs in the void path. Creating a new message set for each pass would also work, but clearing keeps the current version and header setup. The void test should split the sale into two payments, PY100 for 5.0 and PY101 for 4.5, and check that both are gone.